The EmpriseSerializer partial classes no longer build against the protobuf-net library this project references. Every varint field header and packed-list read names `WireType.Varint`, and the `WireType` enum in that library appears to spell the member `Variant`. Because of this, the message types here (error codes, gift ids, template ids, role id lists and the rest) cannot be serialized at all. The serializer should compile against the library we actually ship. The bytes it writes and the way it reads should stay exactly the same, so that clients and servers keep interoperating.

Each write method in this serializer checks whether a uint field differs from its proto3 default, zero. If it does, the method writes a field header tagged as varint and then calls `ProtoWriter.WriteUInt32`. Repeated uint fields such as `role_id` skip that zero filter. They write one header per element, unpacked. The read side accepts both encodings. When the incoming wire type is `String`, it opens a sub-item and loops on `ProtoReader.HasSubValue` with the varint wire type until the length-prefixed block runs out. Every one of these call sites names the wire type as `WireType.Varint`.

The problem is that name. In the protobuf-net version this project builds against, the enum member is probably `WireType.Variant`, not `Varint`. So every reference fails to resolve and none of these serializer files compile. The same pattern appears across the sibling partial files. `WritePBTimingSale`, `ReadPBTimingSale`, `WritePBTitles`, `ReadPBTitles`, `ReadPBLevelSaleBoughtInfos` and others all use it. Fixing one file alone would leave the assembly broken, so every occurrence in every partial has to move together. One of those files also uses nullable reference annotations: an `object?` parameter and a `!` suppression on a cast. Those probably need to go as well, because the language version paired with this library may not accept them. That is a separate edit in that file, and I still need to check whether anything else there depends on it.

I could upgrade protobuf-net to a release that spells the member `Varint`. That is a much bigger move. It touches runtime behaviour and every other consumer of the library, just to fix a spelling. I could also write `(WireType)0` at each call site, which compiles under either name. That hides intent and makes the code harder to read than the named member. The least risky fix is to use the member name the referenced library actually defines. Everything else stays as it is: the zero checks, the per-element headers, the `WriteUInt32` calls and the `StartSubItem`/`EndSubItem` pairing.

The encoding should not move at all. Varint is wire type 0 under either spelling, so headers for fields 1, 2 and 100 produce the same tag bytes as intended. The comments already state the behaviour that must hold. A zero `err_code` is omitted and reads back as zero. Zero entries inside a list are still written. An empty packed block adds nothing and leaves the reader positioned after it. None of that logic changes, only the enum reference.

Beyond this file, every sibling partial that names the varint wire type gets the same swap, including the response that carries a `PBNpcShopInfoDB` and the level-sale readers. The nullable annotations in the level-sale file get removed as well. I also need to check the files not yet touched with a project-wide search for `WireType.Varint`, so that no reference survives and breaks the build again.

A test should pin down the wire format, not just the fact that it compiles. Each affected message should round-trip, for example a response with a nonzero `err_code` and a `gift_id`. Serializing a message with `err_code` of zero should emit no field-1 bytes. A repeated uint list containing zeros should serialize each element with its own header, including the zeros. The reader should give the same list from that unpacked form as from a packed, length-prefixed block, and an empty packed block should yield an empty list. Comparing the exact bytes against a known-good encoding would confirm that the tag values are unchanged.